In the image selection row control, the field that records whether the left tile's image failed to load has a generic name. The right tile has its own failure flag, so a reader of the rendering code or the failure and reset handlers can easily think the generic flag covers the whole row. I want that field named so it clearly belongs to the left tile. Behaviour should not change; the goal is clearer code for later edits.

The control keeps `_imageLoadingFailed`, which its doc comment already describes as the left tile's failure flag, next to a separate flag for the right tile. The left branch of the render tree checks it to decide whether to show the `imageSelectionErrorImage` div. `HandleImageLoadingFailed` sets it to true, and `ResetImageLoadingFailedState` sets it back to false. The surrounding comments keep saying "each tile has its own failure flag" and "affects only the left tile", and those notes exist only because the name does not say this. I am renaming the field to `_leftImageLoadingFailed` so the name matches what the comments and doc already state.

Every reference has to move with it: the field declaration, the conditional in the left tile's render block, both handler bodies, and the comment near the `ImagePreview` branch that says loaded-file errors do not touch the flag. I am leaving the handler method names as they are. They are probably wired to event callbacks elsewhere in the markup, and renaming them would widen a change that is meant only to make the code clearer. The field is private, so nothing outside the class should refer to it, though a quick search is still worth doing. Since no logic changes, a test only needs to confirm that behaviour is unchanged. A left-tile load failure should render the error icon on the left tile. A later successful load should clear it. The right tile's state should stay independent of both.